Monitoring start and stop requests in this file go out with CZCom_MessageType.CZCom_Cmd_Write. Every other CAN send and receive in the driver uses the 29-bit CAN message type. These requests should be sent as CAN29 frames like the rest, so the controller handles them consistently.

Both methods here build a two-byte payload, a zero and then MonitoringPort. They send it to m_CanNodeAddress from SrcPortMonitoring to DestPortManual, and they tag the frame as CZCom_Cmd_Write. That tag is the odd one out. The component classes are moving to CZCom_MessageType_CAN29, both for what they send (the start/stop sends) and for what they accept in AnalyseMessage. So a monitoring request typed as a plain write probably does not match the framing the controller expects for 29-bit addressed traffic. It is also inconsistent with the status frames we now filter on.

The fix is to pass CZCom_MessageType_CAN29 as the first argument in both places. The payload, addresses and ports stay as they are. I don't pick the type per call site, because every other send in the driver uses CAN29. I still need to check that no other sender in the project still uses the old enum names. A test should confirm that turning monitoring on and off sends CAN29-typed frames with the unchanged ports and payload, and that status frames then reach AnalyseMessage.